Several tests in the test suite assert exact gold totals such as 5400, 5100, 5300 and 5000 minus a cost. These numbers assume every test gamer starts with exactly 5000 gold. The tests should check only the change in gold that the action under test causes: a stage reward, a failed-stage reward, a puzzle reward, or a level-up cost. That way they stay correct if the starting balance in the test fixture or master data changes.

Right now the stage-completion tests check the gamer's gold against absolute values. The two-star win expects 5400 on the client's `IGamerService.GetCurrentGamer()`, and the zero-star run expects 5100 on `ServerGamer(server)`. Both values only hold if the account begins at 5000. The reward amounts are what the tests actually mean to pin down. The starting balance is an incidental fact about how test gamers are seeded, and it probably comes from data the test doesn't own. If anyone changes the seed, these tests fail even though the rewards are unchanged.

My fix is to read the server-side gold right after `TestGame.LogIn` and before `StartStage`, then assert `gold + 400` and `gold + 100`. In the first test the final check goes through the client's gamer service after a second `LogIn`, not through the server. The baseline is still read from the server, so the test assumes the client reloads the server value at login. That seems likely, but it is worth a quick check. I could hard-code a shared starting-gold constant instead, but that still couples the test to fixture data, and capturing the baseline covers it better. The baseline must be taken before any gold-affecting call. I'll make the same change in the character level-up test (`gold - cost`) and the puzzle-reward test (`gold + 300`), which read gold through `server.Gamers.Get(LCD.LCDSDK.GetAccessToken())`. The other assertions stay as they are: XP, stars and stage status don't depend on the starting balance.